The current clamp report misbehaves in two ways. When a current range lookup fails, a second clamp report can follow with empty text even though no clamp limit was exceeded. Amp-level range keys are also treated as unsupported: they log an unsupported-unit error and get an empty label. Amp keys should be accepted with an "A" label, and the clamp report should appear only when a limit is actually exceeded.

In the clamp-reporting method, flag1 first collects range lookup failures, which are reported through Dps8.SetCurrentClamp with str1. The same flag then guards the later exceeded-clamp report. It is never cleared between the two uses, so an earlier lookup failure leaves it true and the second report goes out with empty text. I want to reset flag1 to false right after the first report. That is a smaller change than introducing a second flag, and it keeps the guard around the exceeded-clamp block as it is. The comment warning about this behaviour then no longer applies and should go.

The failures are partly caused by ParseCurrentRange. It recognises only "uA" and "mA", so a key in amps falls into the else branch. That branch logs Dps8.GetCurrentRangeName with the unsupported-unit message and leaves the label empty. I plan to add an "A" case after the "uA" and "mA" branches. The order matters because both of those strings contain "A". The new case sets only unitText, so unit keeps its scale factor of 1, and the doc comment needs updating to match. A test should cover three things: a key in amps yields the label "A" and logs nothing, a lookup failure followed by no exceeded limits raises no empty clamp report, and a genuine exceedance still gets reported.